The app-interaction interface makes callers pass every callback to ShowMessage and to the title-taking ShowActionBox overloads, even when they don't care about close or dismiss. Some call sites also use parameter names that don't exist (messageTitle, option1, option2, dismissed), so they don't compile. The callbacks should be optional, and callers should use the real parameter names.

At the moment, ShowMessage(title, message, onClosed) and the two title-taking ShowActionBox overloads require onClosed or onIgnoreAction. That forces callers that don't need a callback to pass null or a no-op. The language settings view model calls ShowActionBox with named arguments messageTitle, option1, option2 and dismissed, which don't match the interface's title, positiveAction, negativeAction and onIgnoreAction. I'll give those trailing parameters a null default. The call sites get renamed to the real names, not given aliases.

One edge case: the two-argument-plus-option overload ShowActionBox(message, positiveAction, onIgnoreAction) stays mandatory, so positional calls can't become ambiguous with the title overloads. Implementations of the interface probably need to handle a null callback, and that still needs a look. The using of MeltaVo.Core.Code.Common.UserInteraction seems unneeded and goes. Tests should check that a null onIgnoreAction or onClosed doesn't throw when dismissed.